The set-point, match-point and timeout overlays do not follow the live match. Today an operator has to trigger them, even though the VHL source already publishes the referee's game state and each team's timeout count. The title should show these overlays on its own. A set or match point should appear when the referee's state says so. A team's timeout should appear when its count goes up, and it should clear once the next point is played. Repeating the current state must not replay an overlay, and nothing should change before data updating starts or after it stops.

Right now ObvaRio.SetState takes _stateLock and hands everything to _gameState.SetState, along with the overlay queue at s_lastSbIndex and _nextLock. StartDataUpdating resets the GameState and sets its CanChangeState. So the rules about when a change is accepted, which storyboards get queued and what happens to stale entries all live in GameState. That class has to know about QueuedStoryboard, TitleWindowStoryboardTypes and the window's animation lock.

The new driver is DynamiInfoUpdater. It maps the VHL "VolleyballGameState" values onto enumGameState through a small table, and anything it doesn't know falls to the default, which means no overlay. It turns a rising "Timeouts" count into Team1Timeout or Team2Timeout. The first count it sees is the load, so that one starts nothing. After each period score it re-sends the referee's state, so a point played ends a timeout. All of this goes through IGameStateController.SetState. That lets the test drive the updater against a plain recording controller, with no window and no queue.

Since the real consumer is ObvaRio, I am moving the transition logic into ObvaRio. It owns the queue and _nextLock anyway, and this way it no longer passes them into GameState. I keep the can-change flag as a private field, set in StartDataUpdating. From GameState I only use State and Reset. The old test that built a GameState with its own queue goes away. Its replacement covers the updater.

Inside the lock, the order is fixed. If the flag is off, I return. If the requested state equals the current one, I return, so nothing is queued and no overlay replays. This case matters because the updater re-sends the state on every period score, and most of the time that state is the no-overlay default. Otherwise three steps follow. ResetTransition runs under _nextLock: it takes the head of the queue, clears the rest, and puts the head back only if it is one of the disappearance storyboards. That way a half-finished "hide" is never lost, while stale appearances are dropped. Next I queue the disappearance of the old state, and nothing at all if the old state had no overlay. Last I queue the appearance of the new state, record it, and store bCanChangeStateAfter as the new flag. That last step is what lets StopInternal shut off later calls until the next start.

There are a few edge cases. Going from a timeout back to the no-overlay state queues only the timeout's disappearance. Going from one overlay straight to another, say Team1SetPoint to Team1Timeout, queues hide-then-show in that order. An unknown VHL value maps to the default and clears any overlay. A timeout count that stays the same or goes down starts nothing; only an increase does.

Tests should pin down several things through the recording controller. The four referee states map to the set-point and match-point states. Other values map to the default. The first timeout count triggers nothing, and a later higher count triggers the team's timeout. A period score after a timeout sends the referee's state again. On the ObvaRio side, the queue should hold disappearance before appearance, a repeated state should add nothing, calls before StartDataUpdating should be ignored, and after a call with bCanChangeStateAfter false later calls should be ignored too. GameState itself probably still needs trimming of its queue-handling code, so the other callers need a look.